Under Mono on the desktop, the program does not work out its own folder correctly and also behaves as if it were running on a Windows CE device. It should find its real install folder and run in desktop mode on Mono, as it already does on Windows.

Right now I take the directory name of the assembly's CodeBase, which is a URI. I strip the prefix only when it starts with "file:\", removing 6 characters, and in that case I set cPPC to "false" unless the platform is WinCE. On Windows that prefix is present. On Mono the directory comes back starting with "file:" and no backslash. The check fails, so b4pdir keeps the URI prefix and cPPC stays "true". Files that should sit next to the executable, such as Settings.dat, are probably looked for in the wrong place, and the program acts as though it were on a device.

I'll widen the test to any "file:" prefix. I'll still remove 6 characters when the Windows form is there and 5 otherwise, so the Windows path stays exactly as before. A full URI-to-local-path conversion is tempting, but this code also has to run on the device, so I'd rather keep the plain string handling that already works there. The WinCE check stays where it is. Tests should start the program under Mono and confirm it reads and writes its settings in the assembly's own folder and runs in desktop mode.